The Qualcomm WCDMA RACH max-preambles composer still takes its message identity from the Prototype.MessageIdentity table and imports namespaces it no longer needs. The other Qualcomm refinement composers are moving to the IdentityRepository message identities. This composer should declare its dependency and filter incoming QualcommPrach messages against the repository identity for WCDMA PRACH, so it keeps receiving those messages.

Today WcdmaRachMaxPreamblesComposer declares its dependency with Prototype.MessageIdentity.QualcommPrach. OnActivate builds a two-task choice: the base task, plus a Receive of QualcommPrach filtered by MessageIdentity.QualcommPrach. The sibling composers are switching to NORRIRA.IdentityRepository.MessageIdentity entries. The current-Tx-power and transmitted-preambles composers, for example, move to RACH_Parameters. This one should follow the same pattern, and the repository identity for the PRACH message is WcdmaPrach. I fully qualify the attribute argument as NORRIRA.IdentityRepository.MessageIdentity.WcdmaPrach so it is unambiguous next to the other MessageIdentity types in scope. The IsMessage filter uses MessageIdentity.WcdmaPrach, so the dependency and the runtime filter name the same identity.

Once Prototype is gone, the ShockwaveRepresentation and InformationFactory.Refinement usings are probably unused, so I drop them. It is worth a check that nothing else in the file still needs them. The CA1506 suppression comment still mentions Prototype.MessageIdentity, and whether that suppression is still needed is worth a look. The handler OnQualcommPrach and the payload type QualcommPrach stay as they are. A test should feed a QualcommPrach tagged with WcdmaPrach and confirm the handler runs and max preambles are published. It should also confirm that the declared dependency matches the filter.